The sampling mode values are inconsistent across the client series code. Spectrum helpers check Frequency and Order, another series class checks Frequency and Orders, the rotor helpers use Slow and Fast, and the waveform helpers use Time. Yet there are really only two ways data is acquired: at a fixed frequency, or tracked to shaft orders. This makes it hard to tell which checks mean the same thing, and easy to compare against the wrong value. I want one clear pair of sampling mode names used everywhere, with axis availability and frequency-step conversions behaving as they do today.

Today the spectrum helper asks the data item for order-axis values with SamplingMode.Order and for frequency-axis values with SamplingMode.Frequency. When CanGetFrequencyValues is false, it returns an array of LinesCount NaNs, so a chart draws nothing for that axis while the other arrays stay aligned. The step logic works the same way. The display-mode switch picks Hertz or Orders for the PhysicalValue. GetFrequencyStep converts in both directions. Frequency-sampled data viewed in orders gives bandwidth / ((num - 1) * Speed). Order-sampled data viewed in frequency gives bandwidth * Speed / (num - 1). Here num is the length of the phase or amplitude array.

The trouble is the enumeration itself. The same two physical acquisition modes appear under several names. Order here and Orders in the series availability check are probably meant to be one mode. Slow, Time and Frequency all mean fixed-rate sampling. Fast means revolution-based sampling. A reader can't tell whether a check against Orders and one against Order agree. I'm collapsing these into two members, FixedFrequency and OrderTracked, and updating every comparison and every GetFrequencyValues, GetTimeValues, GetStepBoundaryTimeValues and GetElapsedTimeValues call. I could keep the old names as aliases for the same values. But that leaves exactly the ambiguity I want gone, so I'll replace them outright. While I'm in these files, I'll also move the ArgumentNullException and NotSupportedException message lookups from the unclearly named UUREVQDJUZ.AGYRWKJJOR accessor to StringTable.Get. I'll keep the same indices, 22516 and 22525 here, so the messages don't change.

The mapping needs care, because the rotor helpers pair Slow with duration and Fast with revolutions. Slow maps to FixedFrequency, and Fast maps to OrderTracked. That matches the comment that revolutions are native in fast mode. If I got any one of these mappings backwards, a native axis would turn into a derived one. Then data without speed would show NaN where it used to show real values. The "speed of 0 does not count" rule in the availability checks and the Length + 1 NaN fallback for step boundaries must stay exactly as they are.

Other things still need a look. Any code that persists or parses SamplingMode by name, such as configuration files, saved layouts or settings serialization, may still hold the old names. It would need a migration or tolerant parsing. Enum member numeric values should probably stay stable, but I need to check that before relying on it. The remaining files that reference the old members also have to compile cleanly against the new enum.

Tests should pin the conversions. Frequency-sampled data with bandwidth 1000, 401 lines and speed 25 should give a step of 0.1 orders. The reverse direction should give bandwidth * speed / (num - 1) in Hertz. Tests should also check that the NaN-filled arrays have LinesCount entries when values can't be produced. Finally, duration and revolution availability in the rotor and waveform helpers should still follow the native mode or speed availability for each sampling mode.